The field definition for uploadDeleteList, id 11205066, declares it a MessageRef, though its list attribute says it holds strings. Generic readers trust the field definition, so they decode this list wrongly. The field should be described as a list of strings wherever its definition is exposed, so that generic readers handle it the same way as turboGuidList.

Right now getFieldDef returns an Fdef for id 11205066 typed as PrimitiveType.MessageRef. The list of all field definitions further down carries the same MessageRef entry. The comment beside the lookup even admits the mismatch: the list attribute names String, but generic readers go by the Fdef. So any reflection-driven serializer or reader treats each uploadDeleteList element as a message reference instead of a string. The fix is to make the definition agree with the attribute, not to change the attribute. The sibling turboGuidList is already a String list with the same flags, and nothing suggests this field really holds references.

Both places have to change together. The comment on the list requires its entries to carry the same ids and types as getFieldDef, so fixing only one would leave lookup by id and enumeration disagreeing. The id, the list flag (true) and the second flag (false) stay as they are. The lookup comment gets rewritten to describe the String typing. A test should confirm that getFieldDef(11205066) and the matching entry in the full list both report String, and that an uploadDeleteList of plain strings round-trips through a generic reader. Other generated definitions or callers may lean on the MessageRef type and still need a look.